Processing a log with no usable GPS fixes, or with GPS data but too few speed samples, crashes the circuit service. This happens both when looking for the top-speed index and when laying out the start/finish position. Such logs should degrade gracefully, with no exception and a "not found" result.

In the top-speed lookup, minIndex is the largest of several FindIndex results for non-zero latitude and longitude. When there is no GPS fix it comes back as -1. The code then calls Skip(minIndex).Max() on SpeedKilometresPerHour before it checks minIndex < 0. With -1, Skip returns the whole list, so this only breaks on an empty list. But if the speed list is shorter than or equal to minIndex, Skip leaves nothing and Max throws. I'm moving the guard ahead of the Max call and extending it to also return -1 when the speed count is less than or equal to minIndex. That way FindIndex(minIndex, …) never sees an out-of-range start either.

Further down, startFinish can evidently be null, and dereferencing its LongitudeMinutes throws. Skipping the whole layout would mean restructuring more of the method, so I'm defaulting startFinishPosition to an empty Point. How that zero point gets used later still needs a look. Tests should cover all-zero coordinates, a speed list shorter than the first fix index, and a null start/finish.